Several void wrapper methods store the result of `il2cpp_runtime_invoke` in a local that is never read. In `MultiTouchScrollRect` these are `OnBeginDrag`, `OnDrag`, `OnEndDrag` and the parameterless constructor, and the same pattern appears in sibling UI and `Il2Cpp` classes. Analyzers flag these dead locals, which adds build noise and makes readers wonder whether a return value should be checked. The dead locals should go. Behaviour must not change: the same native method is still called, virtual dispatch still reaches native overrides, and native exceptions still surface as managed ones.

In `MultiTouchScrollRect`, each void wrapper follows the same steps. `OnBeginDrag`, `OnDrag` and `OnEndDrag` put the `eventData` pointer into a one-slot `stackalloc` argument buffer. Each then resolves the method with `il2cpp_object_get_virtual_method` against the object's own native class and calls `il2cpp_runtime_invoke`, passing `intPtr` by reference for the exception. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly with a null argument array. In every case the invoke result goes into `intPtr2`, and nothing reads `intPtr2` afterwards. The only value that matters after the call is `intPtr`, which goes to `Il2CppException.RaiseExceptionIfNecessary`.

The wrapped methods all return void, so the invoke result carries nothing the caller needs. Keeping it in a named local does no harm at runtime. It does trip unused-value analysis, though, and it suggests to a reader that some check is missing. I want the call to stand as a plain expression statement.

I could write `_ = IL2CPP.il2cpp_runtime_invoke(...)` to mark the discard explicitly, or silence the diagnostic with a pragma. A pragma hides the symptom and would also hide real unused values nearby. A discard is fine but adds nothing for a method that returns void on the managed side. Calling the method as a statement is the simplest form, and it matches how void calls read elsewhere. So I drop the assignment and leave the arguments, the `ref intPtr` and the `RaiseExceptionIfNecessary` call exactly as they are.

The one trap is naming. In `MultiTouchScrollRect`, `intPtr2` is only the dead result. In `UiBehaviour` and the `Il2Cpp` class, the numbering differs. In the `Il2Cpp` class, `intPtr` is the exception slot, the dead result is `intPtr3`, and `intPtr2` is a live argument value, usually the null `IntPtr*` pointer passed as `(void**)intPtr2`; in `UiBehaviour`, `value` is the exception slot, `intPtr` is the null argument pointer and `intPtr2` is the dead result. `ScrollRectClick` uses `exc` for the exception slot and `intPtr` for the dead result. So I remove only the local that receives the invoke result, never the argument pointer or the exception slot. Wrappers for methods that return a value must keep their result, since they unbox or wrap it; this sweep touches only void methods. I also keep the explanatory comments beside these calls, since they describe dispatch and exception handling that do not change.

The same cleanup applies in `ScrollRectClick` (`OnBeginDrag`, `OnEndDrag`, constructor) and in `UiBehaviour` (`Refresh`, `Redraw`, `ResetState`, `close`, constructor). It also covers the `Il2Cpp` namespace class's `bnv`, `bnw`, `bcd`, `bnx`, `boa` and `bob` wrappers. Other files probably share the pattern and still need a look so the sweep stays consistent.

A test should pin down that nothing observable moves. Calling `OnDrag` on a `MultiTouchScrollRect` whose native class overrides it should still run the override. A native exception thrown inside any of these wrappers should still come out as a managed `Il2CppException`. Constructing the object should still run the native constructor. Beyond that, the build should no longer report unused-value diagnostics for these methods.